Equation logs in the AISC 360-2005 equation classes still pass the unit-wrapper and symbol markers for their format placeholders {2} and {3} from the Localization class (SetUnit, TableSymbol). These formatting markers belong with the other equation display styling instead of with localization. The equation output should take its unit and symbol styling from the shared equation styling source. What each logged equation shows should stay the same.

Each AddEquationToLog call in this equation class builds a format string. It passes a fixed header of six entries ahead of the display names and values. Those entries are p_Bold, p_Regular, Localization.SetUnit, Localization.TableSymbol, p_Italic and p_NotItalic from General.Core.ConstValues and Localization. Both the factored template (abs of the product, scaled by TimesFactor) and the unfactored template depend on slot {2} for unit wrapping and slot {3} for the symbol marker. So the two Localization entries are the only ones to swap. I switch them to EquationStyles.EQ_UNITS and EquationStyles.SYMBOL and keep them in the same positions.

I keep the array order exactly as it is, so every placeholder index in both templates stays valid. I don't change any indices, because the swap leaves every entry in its slot, and the unfactored template's placeholders still sit one lower than the factored one's, as the comments point out. The same swap has to go into every sibling equation class that uses this header. A missed class would still compile but would mix styling sources. I'll probably grep for Localization.SetUnit to find the remaining ones. A test should check that the logged text for both branches is unchanged. That only holds if EquationStyles.EQ_UNITS and SYMBOL carry the same marker values the old Localization entries did, and that still needs a look.